The two methods in MusicManager that play a layer clip, once or looping, are near-identical copies. They differ only in the loop setting, so any fix to how a clip is looked up or started has to be made twice. Make them share one implementation, with no change in behaviour.

Right now PlaySound and PlaySoundLoop each do the same work. They fetch the clip with GetLayerClip and return early if it is null. They take the AudioSource from GetLayerSource, set its clip, set volume to the sound field, and call Play. The only real difference is source.loop, set to false in one and true in the other, and the order of the loop and clip assignments. I'll move the body into one private helper that takes the loop flag, and have both public methods call it. Their public signatures stay as they are, so callers need no change.

Setting loop after clip instead of before doesn't matter, because both are set before Play. A null clip still returns before the source is touched. This fits the wider cleanup, where the sprite animation classes stop keeping separate copies of the same loop. A test should check three things: PlaySound leaves loop false, PlaySoundLoop sets it true, and a missing clip leaves the layer source as it was.